Several tests switch into a temporary folder as the working directory. Each one saves the old directory and restores it in its own finally block, so the same boilerplate repeats everywhere. It is easy to forget the restore, which leaks the change into later tests. I want one reusable way to do this.

Right now the frame/status test saves Environment.CurrentDirectory into cwd, points it at the TempDir's path, and restores it in a finally that also stops the TcpListener. The Dane005 settings test, the status-writer test and the XDG_CONFIG_HOME test repeat the same save, set and restore by hand. The two Landalor fixtures do the same thing through constructor and Dispose. Since TempDir already owns the folder, I'll give it a disposable that sets the working folder when created and puts the previous one back when disposed. Each test can then stack a using on top of the TempDir's.

The order of disposal matters. The inner using disposes first, so the directory is restored before TempDir tries to delete the folder. That also stops us from holding the folder as cwd while it is being deleted. The previous directory has to be captured before the switch, and the field initializer runs before the constructor body, so that holds. In this test the finally keeps only listener.Stop(), and the XDG test keeps only its environment-variable restore. The Landalor fixtures can probably share a base class for the gateway setup, but that still needs a look. The tests' assertions stay the same. The key thing to keep true is that the cwd is back to its old value after a failing test, and the using gives that.